The oscillating object only travels between the midpoint and its start position, then snaps back into the same half-swing. It never reaches its target. It should sweep smoothly all the way out to the target and back within each maxSeconds period.

In Update, seconds accumulates deltaTime and f is computed as 0.5 + sin(PI · seconds / maxSeconds) · 0.5. When seconds reaches maxSeconds the branch at the end probably resets it, though I still need to confirm exactly what it does. Within one period the sine argument only runs from 0 to PI, so f goes 0.5 → 1 → 0.5 and never drops below 0.5. Since the position is Lerp(target, start, f), f = 1 is start and f = 0 is target. The object therefore only covers the half of the path nearest start. The existing comment claims a two-period swing, but the wrap cuts it off after one.

I'm keeping the period check and the lerp as they are and making the argument 2·PI·seconds/maxSeconds, so one period is a full sine cycle. sin(0) and sin(2·PI) are both 0, so f is 0.5 at both ends and the wrap stays continuous. I'll also correct the comment. A test should check three points: f is 1 at a quarter period (position equals start), 0 at three quarters (position equals target), and 0.5 at the wrap.